Two date helpers give wrong output. GetPeriodOfTimeString labels any span of up to 31 days with the start date's month and year, so a period that crosses into another month is shown as if it lay in one month only. ToISO8601String puts a "Z" on local times without converting them, so the string says UTC but holds local clock time. Both should return accurate labels and timestamps.

In GetPeriodOfTimeString the branches are tested in order: up to one day, up to seven, then `(endDateTime - startDateTime).Days <= 31` gives `MMMM yyyy` from the start date. A span such as the 20th of one month to the 15th of the next passes that test and is labelled with only the first month. I add a same-month requirement to that branch, so a crossing span falls through to the next check, the up-to-93 range. Comparing Month alone ignores Year, but within 31 days the same month number cannot come from a different year. The doc comment needs to say "within one month". A test should cover a span inside one month that still gets the month name, and a short span that crosses a month boundary and now gets a range.

ToISO8601String formats with a literal Z and no conversion. I call ToUniversalTime first. A Utc kind stays unchanged. Unspecified is treated as local and shifted. I need to check whether callers pass Unspecified values that are already UTC. Tests should pin a Utc input to unchanged output, and a Local input to its UTC equivalent.